The P/Invoke declarations for the native vector size getters in BasaltExtern declare a 32-bit int return. The native side returns a 64-bit count, probably size_t, so on 64-bit builds the managed side reads only part of the value. Any container whose length does not fit in an int would come back truncated or negative, and that would break the array allocation for the matching getElements call. Every vector_*_getSize binding should return the full 64-bit count the native library reports, so callers see the true element count.

Each native vector type in this binding class has a getSize import, and most also have a getElements that fills a caller-allocated array. All of them go through DllImport against "BasaltExtern" with Cdecl. The getSize entries for BlobResult, PMAlignResult, BlobItemResult, int32, byte, float, double, string, Point, Extrinsic, SingleResult, Point2f, Size2f, EdgeResult, FeatureInfo, DeviceBaseInfo and InterfaceInfo all declare int as their return type. The managed caller then probably uses that number to size the array it passes to getElements.

The mismatch is in width. A vector size on the native side is almost certainly size_t, which is 64 bits on the x64 targets this library uses, given that the handles are nint. Declaring int tells the marshaller to read only the low 32 bits of the return register. For small sizes that works by accident. It is still a signature mismatch, and it becomes wrong once a count crosses the int range. That is plausible for the byte and float vectors, which can carry image or point-cloud data. A truncated or negative count would under-allocate the destination array, and then getElements writes the full native count into it.

I have two options: return long, or return nint/nuint to track the platform pointer size. nint would also be right on a 32-bit build where size_t is 32 bits. Every other handle here is already nint, though, and what the native side is declared as still needs a look. If it returns int64_t or long long explicitly, then long is the exact match and nint would be wrong on 32-bit. I'll use long, which is signed, so callers can keep their arithmetic and comparisons without unsigned conversions. I'll also keep the change limited to the return types of the getSize functions. The new2 constructors still take an int length. That parameter is a separate question about input sizes and touches the native signatures, so I'm leaving it alone.

Every caller of these getSize functions now gets a long instead of an int. The wrapper classes that call them, probably the managed vector wrappers, will need attention. Assigning the result to an int local will either fail to compile or need an explicit cast. C# array creation does accept a long length, but .NET arrays are still capped in practice near int.MaxValue elements. Where a cast is needed, a checked conversion is better than an unchecked one, so an oversized native vector raises an overflow instead of silently wrapping. Those call sites live outside this file and have to be checked alongside this change.

Edge cases: an empty vector must still report zero and produce an empty array. The string vector's getSize feeds per-index element fetches, so its loop variable type has to agree with the new return type. It is also worth confirming that the native BasaltExtern exports actually return a 64-bit type for every one of these functions. If any of them returns a plain int, declaring long there would read garbage from the upper half of the register.

For tests, I'd build each vector type natively with a known count, including zero, and assert that getSize matches exactly and getElements round-trips the contents. A test with a byte vector around the int boundary would pin down the truncation fix directly. That needs over two gigabytes of memory, though, so it may need to be opt-in.